Transaction status checks and disassembly search result codes are written as bare numbers (0, 7, 110, 120) across several screens. That makes it hard to tell what each branch means, and easy to get one wrong when codes change. Every place that interprets these codes should use named values instead, with no change in behaviour.

In the disassembly voucher screen, the ForceDisassembly handler treats only a TransactionStatus of 0 as success. The comment there points out that this differs from the card screens, which also accept 7. When the force-disassembly request is built, the search result code is mapped to a status: 120 gives 1, 110 gives 0, and anything else gives -1. The numbers carry no meaning on their own, and the same 0 and 7 pair repeats in every branch of the card RF sender, while the login check tests 0 alone. I want the status codes to read through named members of ServicesManager.TransactionStatusTypes, RESULT_OK and RESULT_OK_WITH_WARNING. The two search codes belong on SearchVoucher, as DISASSEMBLY_NOT_AUTHORIZED and DISASSEMBLY_OTHER_INSTALLER, probably because that class produces them.

The catch is preserving semantics exactly. This screen must still accept only RESULT_OK and must not pick up the warning status. The mapping has to keep 120 giving 1 and 110 giving 0, with -1 as the default. The constants need to be integer-compatible with TransactionStatus and transactionStatusCode so the comparisons still compile. A test should pin down that status 7 is not treated as success here, along with the three-way status mapping.